The combo boxes that list timers, audio equations, loop modules, NAC modules, relay modules, extinguishing modules and forced-release loop devices each use their own literal loop bound: 32, 64, 8, 16, 16, 24 and 241. The same panel limits are hard-coded in other combo-filling code across the panel editor. When a panel model's capacity changes, each copy has to be found and edited by hand, and any copy that is missed gives a list that is too short or one that reads past the data. I want every one of these lists to take its size from one shared definition of the panel limits, with no visible change for the current limits.

Every method here builds a DataSet of value/label pairs for a combo box. Each one loops from zero up to a literal. The timer list runs to 32 and the audio-equation list to 64. Inside the switch over block types, LoopModulePrg is scanned to 8, NacsModule to 16 (only for PRAESIDIA and PRAESIDIA-ULTRA), RelayModule to 16 and Extinguish to 24. Each of these checks BoardCfg_Flags.Enrolled == 1 before it adds an entry. The forced-release device list scans Device up to 241 and tests the FORCED_RELEASE bit.

None of these numbers is tied to the array it indexes or to the panel model. Other combo code in the project repeats the same kind of limits: 32 timers again, 20 clusters, 49 panels, 1000 zones, 240 IAS groups, plus the SD, composed and flash message counts. That code is being moved onto named limits in AnchiseGeneral, so this file should use the same names. If it does not, it becomes the place where a capacity change silently fails to take effect.

I am replacing each literal with the matching AnchiseGeneral constant: MAX_NUM_TIMER, MAX_NUM_EQUATION_AUDIO, MAX_NUM_LOOP_MODULE, MAX_NUM_NAC_MODULE, MAX_NUM_RELAY_MODULE, MAX_NUM_EXTING_MODULE and MAX_NUM_LOOP_DEVICE. I considered reading each array's Length at the call site instead. I decided against it. The arrays in _Ram_Globale may be allocated at a different size from the panel's logical capacity. Also, the rest of the editor is standardising on the named limits, so one source of truth is easier to keep in sync than two different conventions. The bodies of the loops stay as they are. That includes the k counters starting from the AnchiseFunction block bases, the enrolment checks and the PRAESIDIA model gate.

The main thing to get right is that each constant equals the literal it replaces. Otherwise the lists change length without anyone meaning them to. The device list needs the most care. Its comment says indexes 0 to 240, so MAX_NUM_LOOP_DEVICE has to be 241, not 240. A value of 240 would drop the last device. It must not be confused with MAX_NUM_GROUP_IAS, which the other code uses for a bound of 240. I also still need to check that every array behind these loops is allocated at least as large as its constant. That covers TimersIAS, LoopModulePrg, NacsModule, RelayModule, Extinguish and Device. If one is smaller, using the constant would throw where the old literal happened to fit.

Some literals elsewhere still need a look. The cluster code sizes its primaria array with new int[20] while its loops move to MAX_NUM_CLUSTER. That array size probably ought to use the same constant, or a later change to the limit would overrun it. I should also grep the file for any other hard-coded counts I have not converted. The k counters advance in step with the enrolled boards, so they stay correct for any bound.

For testing, I would fill each combo box on a configuration with every board and device enrolled and check the row counts and the first and last values against the current behaviour. The timer list should end at index 31 and the equation list at 63. The device list must include index 240 when that device has FORCED_RELEASE set. Separately, a check that the constants keep their expected values would catch an accidental edit in the shared definitions.